The common data-access code has picked up clutter: casts to types the values already have, `ToString()` called on strings, and throwaway aliases like `aList` that only copy a reference. It makes the code harder to read and review. I'd like it cleaned up, with no change in behaviour.

In this file, the connection-error check calls `ex.Message.ToString()`, but `Message` is already a string. The single-entity save builds `list` and then copies it into `aList` before handing it to `SaveChanges_base`. The column-name check casts `item` to `DataRow` before reading `Table.Columns`. Each of these adds noise and does nothing at runtime. Related files show the same pattern: the `x` aliases, the `(string)` casts on `AddLocalStoredProc`, the `(Entity)` cast on `GetEntity<T>`, and opaque names like `temp01` and `xc`.

I'm making small local edits rather than restructuring, so behaviour stays identical. Dropping the `DataRow` cast is only valid if the static type of `GetNullEntity<T>()` already exposes `Table`. I still need to check the method's return type or its constraint on `T`. If it doesn't expose `Table`, the cast has to stay. A build plus the existing save and column-validation tests should confirm nothing changed. No new test is needed.